Two faults need fixing, each with a regression test.

First, randomizing an avatar's look fails when the avatar has a beard and its hair is a plain mesh (MeshFilter with MeshRenderer) rather than a skinned one. It should simply take the look.

Second, a seat answer from the master about another player is handled as if it were about us. When a guest changes seats, local seat-change listeners fire. When the master seats itself, our pending seat-request retries stop, so a room whose master never answers us is never left.

Seat handling should react only to answers about the local player.

In AvatarRandomizer, when a property block is ready and a hair transform exists, the hair's colour is applied through GetComponent<SkinnedMeshRenderer>(). If the hair is a plain MeshRenderer, that lookup returns null and SetPropertyBlock throws. The block is probably only built on the bearded path, which is why the failure needs a beard as well as mesh hair. Asking for Renderer covers both kinds of renderer, and SetPropertyBlock lives on Renderer, so nothing else in that branch has to change.

On the networking side, OnPlayerChangedHisSeat runs for any NetworkPlayer whose seat response arrives. It calls StopAllCoroutines unconditionally, which kills the WaitForSpawnSeat retries even when the answer was for someone else. It also invokes OnSeatChanged for every player. In a silent room where the master seats its own avatar, our retry loop dies, we never reach the time limit, and we never leave the room. Listeners that mean "my seat changed" also hear about other people's moves.

I will guard both the StopAllCoroutines call and the OnSeatChanged invocation with player == LocalPlayer. I could instead stop only the WaitForSpawnSeat coroutine by handle. However, the existing comment says a seat response also stops any other coroutine on this component, and that still holds for the local response. The real bug is reacting to foreign answers, so gating on the player is the narrower and clearer fix. I keep the seat-applying branch (seatId >= 0) and the refusal warning as they are for now; whether the warning should be limited to the local player needs a look.

Edge cases: a refusal of -1 addressed to us must still stop the retries and still fire OnSeatChanged, and the guard keeps that. In the silent-room scenario, the master's answer names itself with seat 1. That must not count as the awaited answer, even though it arrives mid-retry.

The tests should pin down three things. For the avatar, I build a Bot → Avatar → Body → PolyAv chain with Beard and Hair as MeshFilter plus MeshRenderer. I give the meshes set one beard and one hair entry, give the hair palette one colour duo, then call Randomize(42) and tear down. It must not throw. In the existing seat test, I count OnSeatChanged invocations while the guest requests and moves, and expect zero. In the silent room, the master instantiates its own avatar and sends ResponseMasterClient for itself. The client must still leave within the limit, with RequestSpawnSeat sent between 4 and 6 times as before. Other tests in the broader set deal with scenery, the UI turning to face the seat, and movie loading; they are separate fixes.